The document editor's controller no longer builds. The calls that record a document's verification status and its XSD schema-check status use named arguments that the status-setting methods no longer accept. These callers need to match the methods again. After a verify run or a schema check, each status should still be recorded in the right place, and the navigator should still refresh for saved documents.

Today two places set a check status. The verify path calls B2StandardReport.SetCheckStatus with verifyResStatus: docstatus. SetXsdValidateStatus does the same with xsdResStatus: status. Both then repeat the update through SetCheckStatusCommand.Execute against the document id, but only when _report.IsDirty is false. In that case they also publish B2NodeChildRefreshEvent. Both methods now expect the parameters to be named checkStatus and xsdCheckStatus, so the old names no longer compile. Other callers across the client probably hit the same kind of break, and the compiler will point me to them.

I keep these as named arguments and only rename them. I don't switch to positional arguments or add compatibility overloads. Each call deliberately sets one status and leaves the other untouched, so naming is what keeps that explicit. The real risk is the mapping. The verify result has to go to checkStatus and the schema result to xsdCheckStatus. If the two are swapped, it still compiles but silently writes the wrong flag. The IsDirty guard and the refresh logic stay as they are. A test should pin down that a verify run changes only the check status and a schema check changes only the XSD status, in both the in-memory report and the stored document. It should also check that a dirty document gets only the in-memory update and no refresh event.